Uploading the local chemistry list to the collaborator service loses data. The final partial batch of up to ten rows is never sent, and the first call sends an empty table. Every local row should reach the server exactly once, in batches of ten.

Right now the loop over objLocalDS checks lngCount % 10 == 0 before it imports the current row. On the first pass lngCount is 0, so UpdateChemistryList gets an empty objCollabData. After that, each full batch is sent only when the next row arrives. When the loop ends, the rows still buffered are neither sent nor checked. So the last one to ten rows are silently dropped, and a table with fewer than eleven rows never uploads any real data.

I'll import and increment first, then send and clear when the count reaches a multiple of ten. After the loop I'll flush whatever is left in objCollabData, but only if it has rows, so an exact multiple of ten doesn't end with an empty call. CollaboratorID keeps being taken from each call's return value, and the progress update stays per row. A test should pin down the batches: 25 rows gives calls of 10, 10 and 5; 20 rows gives exactly two calls; 0 rows gives none.